The command classes' logging and reading methods use clumsy parameter names, `out_Renamed` for the StringBuilder in `toStringImpl` and `in_Renamed` for the BinaryReader in `readImpl`. The suffix means nothing and makes these hot, often-copied methods harder to read and review. We want the parameters named simply `out` and `in` across the command classes, including this buddy-info command's `toStringImpl`. Behaviour must not change. The log text must keep the same fields, labels and order, and wire reading must stay byte-for-byte identical.

Right now `toStringImpl` in this class takes a StringBuilder called `out_Renamed` and appends a long run of label/value pairs to it. It writes name, altName, buddyId, online, vip, specIcon, serverID, room, port, admin, status, statusMsg, showcase, inetAddress, onlineSince, rating, experience, employee and avatarVersion, in that order. The doc comment already warns that altName precedes buddyId here, so the log order differs from the wire order. Nothing about that is in question. What's wrong is only the parameter name. The `_Renamed` suffix is unclear and carries no meaning. The same pattern appears in sibling commands, both in `toStringImpl(out_Renamed)` and `readImpl(in_Renamed)`, so any cleanup has to cover them together or the codebase ends up inconsistent.

The natural names are `out` and `in`, but both are C# keywords. I could pick something neutral like `sb` or `reader`. I prefer the verbatim identifiers `@out` and `@in` instead. They keep the obvious, symmetric naming between the reading and logging halves of every command, and the `@` prefix is the language's standard way to use a keyword as an identifier. At the metadata level the parameter is then simply named `out`. That is the one observable effect: code calling these methods with named arguments would see a different name. These are protected internal overrides invoked through the base `Msg`-style plumbing, so named-argument calls are unlikely, but I still need a look at the base declarations and any callers. If the base class declares `out_Renamed`/`in_Renamed`, it should be renamed too so overrides and base agree. C# doesn't require matching names, but mismatches produce warnings and confusion.

The edit itself is mechanical. Every `out_Renamed.Append(...)` becomes `@out.Append(...)` with the same arguments in the same sequence. In readImpl methods elsewhere, every `in_Renamed.ReadInt32()` or `Msg.readString(in_Renamed)` becomes the `@in` equivalent. Subclasses that chain to `base.readImpl` and `base.toStringImpl` pass the renamed parameter along. Conditional reads such as the `version > 0` guard on personalStatus stay as they are. I must be careful not to reorder anything, since read order is the wire format, and not to touch the comments about ordering.

A test should pin behaviour, not names. It should build one of these commands with known field values and check that `toString` output is exactly the same string as before, including the altName-before-buddyId order. It should also feed a fixed byte buffer through `readImpl` for a few commands, including a versioned one at version 0 and above, and assert the resulting field values.